The cross-bomb booster no longer builds. Effect types now live in the `Effects` namespace, and the message bus is a single top-level `MessageBus` type. This booster still refers to both through the old `BlocksRemake.Util` paths. It should compile against the current locations and keep working exactly as before: bombs placed one at a time with the bonus sound, then all set off together. Until then it breaks the build for the whole game.

Today this booster imports a `MessageBus` alias pointing at `BlocksRemake.Util.MessageBus` and a using for `BlocksRemake.Util.Effects`. Its `requestEffect` helper and the two call sites spell out `BlocksRemake.Util.Effects.EffectType` in full. Other code has moved on. `BonusController` now uses `using Effects;`, and the spell and score code use `using Effects;` and `using static MessageBus;` and treat `MessageBus` as a plain type. So these old references are stale, and the file needs updating to the current locations.

The fix only touches imports and qualifiers. I drop the alias and the old using and add `using Effects;`. Then I change each `EffectType` qualifier to `Effects.EffectType`, matching `BonusController`, rather than a bare `EffectType`. That keeps the call sites readable and parallel with the sibling code. `MessageBus.Event` and `MessageBus.Topic.EFFECTS_REQUEST` should now resolve through the top-level `MessageBus` type without any alias, so I leave them as they are. One thing still needs a look. Inside `Boosters.Implementation`, `Effects` must bind to the intended namespace and not to some nearer `Effects` name. I also need to confirm that `WAIT_ON_QUEUE` still exists under that name, since `SCROLL_TEXT` was renamed elsewhere.

Behaviour should not change. The per-position locals `tempX` and `tempY` still capture each position for its own closure. The explosion request is still queued after every placement. A test should confirm the project compiles. It should also check that using the booster queues one `WAIT_ON_QUEUE` effect per position, each spaced by `TIMER_BTW_BOMBS`, followed by a final one after `DELAY_BEFORE_EXPLOSION` that hits every position.